The crop/rotate code carries several misleading names, and they make it hard to follow. There is a misspelled method for remapping the crop rect after rotation. A touch field called a "corner index" actually holds a touch zone, which can be an edge. The rotation helper swaps the meanings of its sin and cos variables and has to warn about it in a comment. A canvas variable is named "surface". The crop helper also assigns to srcRect as a side effect inside a constructor call. Clean these up with no change in behaviour, so the code reads truthfully.

In the crop touch handler, a press runs `_croppingRect.HitTest`, which returns a `TouchZone`. The code stores that result in a local called `nearestEdgeIndex` and then in `TouchPoint.CornerIndex`. Neither name fits. The value is a zone, not an index, and it is not necessarily a corner. I am renaming the struct property to `Zone` and the local to `touchedZone`. Every reader has to follow: the Pressed branch builds the offset from `GetPointFromRect`, and the Moved branch passes the zone to `MoveCorner`. I am not renaming `MoveCorner` itself here; it probably deserves a look later. The rotation remap method is spelled `UpdataCropRectForRotation`. I am fixing that and its one call site in the `rotationChanged` branch.

In the rotation helper, `cos` holds |sin| and `sin` holds |cos|, and a comment tells people to rename them together. The honest fix is to swap both the names and the formulas. Width becomes cos·W + sin·H, and height becomes cos·H + sin·W. The result is algebraically the same as now, and the stale warning comment goes away. I am renaming the `SKCanvas` from `surface` to `canvas`. In the crop helper, `srcRect.Left = 0` and `srcRect.Top = 0` inside the `SKRect` constructor silently mutate `srcRect`. I am passing plain zeros instead. Before I do, I need to check that nothing later in that method reads `srcRect.Left` or `srcRect.Top` expecting zero.

This is meant to change no behaviour. A test should pin down the rotated bitmap sizes for 0, 90, 180 and 270 degrees, with width and height swapped at 90 and 270. It should also check that dragging a crop corner or edge still moves the same zone as before.